On the satellite screen, when I edit a satellite and then click another row without saving, I am asked "You have NOT saved your data. Are you sure you want to switch without saving?" Answering No should keep my edit and save it to the satellite I was editing. Today the edit does not reliably end up in that record. Afterwards the newly selected satellite should still open read-only. A satellite name should also be stored only once, including when an existing satellite is renamed to a name already in use.

Today satelliteList_Click calls disableForm() first and only then checks the unsaved flag. That flag is a yellow cmdSave. When the user answers No, the save runs against a form that is already locked. It probably cannot go through the normal Update path, so the edit to the manager field never reaches tbl_Satellite. The intent in the comment is only that the next record opens read-only whatever the answer. So I am moving disableForm() to after the unsaved check rather than adding a special case in the No branch. The save then sees the form exactly as the user left it, and the fields are still locked before the new row loads.

The test helper ClickCell has also been hiding this. It raised OnCellContentClick before OnClick, but a real click raises the grid's Click first. With the wrong order, the next row's details could be loaded before the unsaved check, so any save would have used the wrong record's fields. I am changing the helper to raise Click first, and its comment will say so. Other tests that use ClickCell will need a look, in case they relied on the old order.

The first test needs two satellites. I edit Ivory Park via Update, change the manager to "N. Dlamini", then click the other row and answer No. It pins down the exact prompt, that the stored Satellite_Manager is "N. Dlamini", and that txtSatelliteName ends up disabled. The second test covers duplicates. Saving Ivory Park twice leaves one row in the grid. Renaming Rabie Ridge to Ivory Park through Update is refused with "The Satellite you are trying to save already exists.", and the table still holds exactly Ivory Park and Rabie Ridge.